The method that rebuilds the OID tree from a DataTable is hard to read. Its locals have cryptic or inconsistent names: `collid` and `colf` say nothing about which columns they hold, and `OIdID` has odd casing. Anyone reviewing how the OID string and OID name string columns are checked has to keep cross-referencing constants. The names should say what they hold so the method reads clearly. Behaviour must not change.

This method walks the rows of `dt`, builds an `OidNode` for each one under its parent, assigns `ID` and `Name`, and stores the node in `dx` keyed by the row's ID. It optionally looks up the `F_OIDSTR` and `F_OIDNAMESTR` columns. When they exist, it reads the stored values and computes `ToOidStr()` and `ToOidNameStr()` for comparison. Those column references sit in `collid` and `colf`, names that don't match what they hold. The row ID local is spelled `OIdID`, which is awkward next to the `OidNode` type and the `F_OIDID` constant. I'll rename them to `colOidStr`, `colOidNameStr` and `OidID`. Those names mirror the constants they come from, so each null check plainly says "only when this column exists."

This is a rename only. The null checks, casts, the `Build(No)` call and the `dx.Add` key stay the same. All three are locals, so no other code can depend on them, and no other code in the project needs changing. I'm leaving the rest alone, including the comparison bodies that set `v2`/`v3` to null without further use. That belongs in a separate change. There is no new behaviour to test. It is enough that the project compiles and any existing tests that load the tree still pass.